Several methods initialize locals to null even though every later use assigns them first, because they are out parameters or are set in a loop. These dead stores clutter the code and trip static analysis warnings. The methods should declare these locals without the useless initial value and keep the same behavior.

In GetLastUpdateDateTime and the returning-date method, dateFormat, timeFormat and separator are set to null and then passed as out arguments to TrySplitDateTimeFormat. C# requires the callee to assign out parameters, so the nulls are never read. The compiler already enforces definite assignment. If dtfLastUpdated or dtfReturningDateTime is null, the && short-circuits and the locals are not touched again, so the initializer serves nothing there either. Dropping it is the cleanest fix. Suppressing the analyzer warning would leave the noise in place.

The logo lookup in the other file has the same pattern with fileName and image. There I need to confirm that every path assigns them before reading. Otherwise the compiler rejects the code, and that compile error is the real test. Behavior does not change, so the existing tests for the date formatting and logo loading only need to keep passing.